Reconfiguring the DataLink service in setup mixes up its two names. The stop and start calls get the friendly name "DataLink Service" and the internal name "DataLinkSvc" in swapped order. The service should be controlled by its service name, and failures should report the name users recognise.

The configure worker in ConfigureServicesPageVM stops the DataLink service, edits registry values under LocalMachine in the 32-bit view, and then starts the service again. Both calls to ServiceHelper.StartStopService pass "DataLink Service" first and "DataLinkSvc" second. The test I'm writing expects a failed stop to read "Stop service 'DataLink Service' failed". From that I infer the helper probably takes the service name first, uses it to control the service, and uses the display name in messages. With the current order, the control call likely targets a service named "DataLink Service", and errors would show the internal name. I should check the helper's signature to be sure.

I'll swap the arguments at both call sites, stop and start, and leave the helper alone. Other callers probably already use the right order, so changing the helper would be riskier. The test runs the worker where no service control manager is available. It should check that the stop fails first and that the exception message names "DataLink Service".